When the player leaves this stage, either through the yes/no dialog or via returnBg1, the screen is supposed to fade to black over about a second before the objects are torn down. Today no fade happens and the scene just cuts. The black-out transition should play properly.

Both spots call gameManagerObj.methodObj.WaitForBlackOut(1.0F) as a plain method call. WaitForBlackOut on the fade helper is an IEnumerator: it destroys any existing black cover, creates a new one, tweens its alpha from 0 to 1, and then waits. Calling an iterator method directly only builds the enumerator, so none of its body runs and no black cover ever appears. The following yield return new WaitForSeconds(1.0F) still waits, but it waits on a screen that never goes dark.

I'll start the coroutine on methodObj itself, using StartCoroutine("WaitForBlackOut", 1.0F), which is the calling style the helper documents. Running it on that object rather than on this stage component probably keeps the fade alive even if allObjDestroy or the footer change tears down objects tied to this stage. The cover is meant to stay until a later WaitForBlackIn, so I still need to check that the target view calls it. Other direct calls to WaitForBlackOut or WaitForBlackIn elsewhere in the project need the same fix. A test should check that a black sprite at depth 7000 is present and mostly opaque before the objects are destroyed.